Two tests in the creatures test fixture each rewrite the canned GET_MY_INFO.json answer so the player's deck holds a single creature instead of the sample's four. One is the raid test with creature 5, the other is the lost-dungeon continue test with creature 3. Both carry the same path building, regex and replacement text word for word, and differ only in the creature id. Any later test needing a one-creature deck would copy it a third time. Give the fixture one shared, readable way to set a single-creature deck, so that the sample data's layout is described in one place.

Right now both the raid test (just after Overlay("raid")) and ALostDungeonOffersTheContinueForGemsAndTheTeamFightsOnRevived build the path to GET_MY_INFO.json under _answers. They run Regex.Replace on the file's text and write it back. The pattern matches "creature1_id": 4, "creature2_id": 1, "creature3_id": 2, "creature4_id": 3, and captures the whitespace between the fields. The replacement puts the chosen id in slot 1, zeroes slots 2 to 4, and reinserts the captured whitespace through $1 to $3 so the JSON formatting survives. The only difference between the two copies is 5 versus 3. The duplication is the whole problem: if the sample deck ids or the file's layout change, both copies have to be fixed in step.

I'll pull this into a private helper, DeckOfOne(int creatureId), with a short summary comment saying what it does. It follows the same idea as the existing EnterStoryDungeon helper. The comment in the lost-dungeon test about the level-3 Leaf Pup stays at the call site, because it explains why that creature was chosen. I could make the helper take all four ids, but nothing needs that yet, and a one-creature name reads better in the tests. EnterStoryDungeon is static. My helper only needs _answers, so whether it can be static depends on how _answers is declared. Leaving it an instance method is harmless either way.

The behaviour has to stay exactly the same. The regex and replacement are copied unchanged, with the id concatenated in. Since the id is an int, its digits come right before the literal ",$1". That gives "5,$1", and .NET reads $1 as group 1 because the comma separates it from the digits. If the pattern ever stops matching, Replace quietly leaves the file alone, just as it does today. That weakness isn't new, and I'm not changing it here.

No other code changes. The raid test and the lost-dungeon test are the checks: they should still behave as before. With the raid test, the single creature 5 faces a boss at 9000 remaining HP. With the lost-dungeon test, creature 3 alone loses dungeon 1 and the continue popup appears. If either test changes outcome, the helper is not rewriting the file the same way the inline code did.